The repository is being reorganised so that projects live under a single top-level src folder, with the core library at src/Selrolio.Core and the app at src/Selrolio, instead of the old numbered folders such as 009_SelrolioCore/src and 008_Selrolio/src. The XAML resource test still looks for the old layout, so after the move it can no longer find the repository root or the theme, app and template files, and it fails or loops. The test needs to keep checking the same resources against the new layout.

The Load helper starts at the test's base directory and climbs parent directories until it finds one that contains a folder named "009_SelrolioCore", and treats that as the repository root. After the restructure that folder is gone. The loop has no stop condition for reaching the filesystem root, so dir.Parent eventually becomes null and the next iteration throws instead of failing cleanly. The relative paths handed to Load, "009_SelrolioCore/src/Themes/Generic.xaml", "008_Selrolio/src/App.xaml" and "009_SelrolioCore/src/Views/Templates.xaml", also point at locations that no longer exist.

The smallest fix is to change the marker folder to "src", which is now the common parent of both projects, and to rewrite the three paths as src/Selrolio.Core/Themes/Generic.xaml, src/Selrolio/App.xaml and src/Selrolio.Core/Views/Templates.xaml. I could anchor on a solution file or a .git folder instead, but "src" matches how the new paths are written and keeps this edit small. One risk: if the build output directory has its own folder named src somewhere along the climb, the search stops too early. The loop checks the closest ancestor first, so a src folder inside the output tree would win. I should check where test binaries end up under the new layout. The missing null guard is still there, but it now matters only if the layout breaks again.

The assertions stay the same: the same resource IDs in Generic.xaml, MenuIcon in App.xaml, the button styles, TickContainer, and AnimateTick in Templates.xaml. So the test keeps pinning the same contract; only the file locations move. The project references and solution entries also need updating for the moved projects, but that lives outside this file.